In the startup text box, a progress line ending in "% done" is written without a line ending. The next ordinary output line then runs onto the same line as the progress text. Ordinary lines after a progress update should start on their own line so the log stays readable.

Right now, when the incoming text contains "% done", the Dispatcher callback clears startupText_richTextBox. It re-appends the saved textRange (the text kept after the last ordinary line), then appends the trimmed progress line with no newline, and scrolls to the end. Because of the Trim and the missing newline, whatever comes next is appended straight after the percentage. This is why ordinary output gets glued onto the progress line.

The simplest fix is to append "\n" right after the trimmed progress text, inside the same Dispatcher invoke and before ScrollToEnd. The replace-in-place behaviour still works, because each new progress line rebuilds the box from textRange, and textRange is presumably captured before the progress text. That capture still needs a check, so that textRange does not end up holding the progress line and its new newline. A test should feed a progress line, then an ordinary line, and confirm they sit on separate lines. It should also feed two progress lines in a row and confirm that only the latest one stays visible.